The FuelType and HPWHType enums have collected duplicate members for the same thing, such as GAS and Gas, Natural_Gas and NaturalGas, or Commercial and CommercialHeatPump. Because of that, code compares against different spellings and can disagree. Each concept should have one member, and every caller should use it.

In this library class, the fuel property returns FuelType.FUEL_OIL when type.Index is 1 or 2, and FuelType.GAS for any other index. Elsewhere, the rest of the code tests for FuelType.Gas. Two enum members that read the same are still different values, so a water heater classed as gas here fails a comparison against Gas. EnableComHP has the same problem: it checks HPWHType.CommercialHeatPump, while the first-listed Commercial member means the same heat pump. Which member a record holds then decides whether the commercial fields are enabled.

I'm trimming the enums down to one spelling each: Gas, Electric and NaturalGas in FuelType, and Commercial in HPWHType. Every reference has to follow. Here, GAS becomes Gas and CommercialHeatPump becomes Commercial. Other files need the same kind of edit, for example Electricity becomes Electric and Natural_Gas becomes NaturalGas. Removing members renumbers everything after them. Any stored or serialized values probably need a look to make sure the indices still match. Tests should pin down that indexes 1 and 2 give FUEL_OIL and that 0, 3 and above give Gas. They should also check that EnableComHP is true only when the type is Commercial and EnableHP holds.